In the script that pops up an object's label and bounces or slides the object, the field holding the object's resting position is misspelled as `initalPosition`. It is used in every movement routine and in the reset on a repeated tap. In the music toolbar button, a local variable is misspelled `musicToolBarContianer`. These typos make the code harder to search and read, and they invite further misspellings. Please correct both spellings everywhere they are used. Nothing else should change: taps, tweens, return positions and toolbar behaviour must work exactly as they do today.

The object-text script stores the object's position when a tap finds it at rest, meaning `isAnimating` is false. That stored value is the anchor for all motion. `MoveUp` and `MoveDown` read its y value. `MoveRight` and `MoveLeft` read its x value, and `MoveLeft` also reads y. The return tweens move the object back to it. For the kite that means all three components; the others return on x only, or use the two y-return variants `MoveYToGetIntoPosition` and `MoveYToGetIntoPositionForAirBaloon`. The tap-interrupt path snaps `transform.position` back to it before calling `MoveUp` again. Every one of these reads and writes uses the misspelled name `initalPosition`. Nothing is broken at runtime. The problem is that searching for "initial" misses the field, and anyone adding a new motion has to copy the typo.

The field is declared `private Vector3` directly under the public `guiText`, with no serialization attribute on it. Unity only serializes private fields that are marked for it, so this field is not stored in scenes or prefabs. Renaming it therefore cannot orphan saved data the way renaming a public or serialized field could. Because it is private, no other script can reference it, so the rename stays inside this file. I will still let the compiler confirm that every use site was caught. A stray old spelling would fail to compile rather than silently create a second field, since nothing declares the old name anymore.

I considered adding `FormerlySerializedAs`, or keeping the old name and adding a property with the correct spelling. Both would only matter for a serialized or externally visible member, and this is neither. A plain rename across all use sites is the right tool. I will touch only the identifier. The surrounding logic stays as it is: the tag-based `FindGameObjectWithTag (this.tag)` lookups, the 0.8f offsets, the tween durations, and the 0.1f delay on the balloon return. Its quirks, such as tags shared by two objects moving the wrong one, are separate matters and should not ride along with a spelling fix.

In the same pass I will fix the local `musicToolBarContianer` in the music toolbar button's press handler, renaming it to "container". It is a local variable inside the `ButtonStateNormal` branch. The rename covers its declaration, the null check and the `GetComponent<MusicToolBar>` call. The broadcast order is unchanged: reset all buttons, then press this one.

There are other odd spellings in this file, such as `AirBaloon` in a method name and the lowercase `textMusicScript` type. I am leaving them alone for now. Method names here could be invoked by string somewhere, for example through `Invoke` or `SendMessage`, which still needs a look. A type rename would ripple into other files and possibly asset references. That is riskier than this change and should be done deliberately.

Verification is mostly that the project compiles and behaves identically. A focused play-mode test would tap a tagged object at rest and wait for the return tween. It should assert that the object ends at the position captured before the tap. A second case would tap again mid-animation and assert that the captured position is kept, not overwritten by the mid-flight position. It should also assert that the object is snapped back to that position before moving up again. For the kite, the test should check that x, y and z all return. For the toolbar, pressing a normal-state button should still leave only that button pressed.